When the second server type is selected in the wireless settings, the city phone and work group boxes are hidden. Saving still requires the city number to be exactly 7 characters, so the save fails over fields the user cannot see. The save should succeed for that server type.

Today the save path stores ISP, IP and the port from txtPort, then checks txtCityPhone. Only if its text length is exactly 7 does it store CityNumberString and parse txtWorkGroup into WorkGroup. Any other length returns false. That check ignores cmbServer. When SelectedIndex is 1, both boxes are hidden, yet their stale or empty contents still decide whether the save succeeds. The user has no way to see or fix the cause.

My fix is to test cmbServer.SelectedIndex == 1 before the length check and do nothing for that case. That skips both the validation and the storing of the city number and work group, so the values already saved are probably left untouched. I prefer this to clearing them, because switching back to the other server type should not lose what was entered there. I would rather not make the length rule looser, since it still holds for the other server types. Everything after this block probably runs as before, but I still need to check that nothing downstream needs CityNumberString for server type 1.

Tests should pin down three cases. With index 1 and a city phone of any length, the save succeeds and the old city number and work group are kept. With another index and exactly 7 characters, both values are saved. With another index and any other length, the save returns false.